When the inspector's points array has an empty slot, clicking a point's button moves the wrong point. The ring then cycles from a mismatched position or does nothing. Each button should drive its own point no matter where gaps sit in the array, because empty slots are easy to leave while editing.

Right now the initialization loop skips null entries in points and adds only real ones to trajectoryPoints. The click lambda captures i, the index into the raw points array. Once a null comes before a point, i and that point's position in trajectoryPoints differ by the number of skipped slots. The handler, which probably indexes trajectoryPoints, then acts on a neighbour or runs past the end of the list. The existing comment admits the mismatch but doesn't fix it. I'd rather capture trajectoryPoints.Count - 1 than keep i and try to map it back through points, because every other use of the index is probably already against the compacted list. That only works if the point is added to trajectoryPoints before the button block runs, and I still need to confirm that ordering. The per-iteration copy stays so each lambda keeps its own value.

The test should insert a null into points after a run has already completed and then re-run InitializePoints. RemoveAllListeners should keep a second handler from stacking. It then clicks the last real point's button, waits for another "Sequential movement completed", and checks that the positions rotate exactly as they would with no gap.